Editing a saved workout and saving it should update that workout, not leave a copy beside it. Saving the library should also keep each workout's id, so that ids stay the same between saves and the current session and any later edits still point at the same workout.

Today `Snapshot()` builds what gets written out with `Clone(keepId: false)`, so every `Persist()` probably writes ids that differ from the ones in memory. The editor has the same mix-up: `Open` clones ordinary workouts with `keepId: false`, and `Collect` does too, so a save carries a new id and lands as a separate workout. Meanwhile a "customize" copy of a built-in keeps the template's id. Part of the cause is that the flag is easy to misread: callers pass `false` when they mean "keep the id", and the reverse.

I'd rather rename the flag to `newId` so every call says what it does than patch each caller's boolean. Import becomes `newId: false` with no change in behaviour, and its clash check still gives a fresh Guid when an id is already used. `Snapshot()` becomes `newId: false`. The `Clone` signature, the editor, the workouts view, the file export (`newId: true`) and the demo data all move with it. Tests should check three things: persisted ids match the in-memory ids, editing and saving replaces the workout rather than adding one, and an import whose id clashes gets a new id.